The ScenarioBuilder.Utils code has picked up small bits of clutter. Some locals are assigned and then returned straight away, some are never used, there are stray double semicolons, and some casts and ToString calls do nothing. Tidy these up without changing any behaviour, so the code reads cleanly and compiler and analyzer noise drops.

KeyToXml builds an XElement "hotkey" into a local `element` and returns it on the next line. The temporary adds nothing. Returning the constructed element directly keeps the same attributes in the same order, and the comment saying attribute order does not matter to ReadHotkeys still holds. The same pattern shows up in GetProjectConfigFileName and loadComponentImage. Elsewhere the clutter is of other kinds: an unused `baseFolder` in importScenarioComponent, an unused `projectlist` in GetWorkingProject, doubled semicolons, a redundant `(Image)` cast on a new Bitmap, and `.ToString()` on the result of GetAttribute, which already returns a string.

I'm keeping this cleanup purely mechanical and leaving logic alone, including the rooted-path behaviour of tempFolder that its comment describes. Removing the locals is safe because nothing else reads them. The only check needed is that everything still compiles and that a hotkey round-trip through KeyToXml and ReadHotkeys gives the same result as before.